In the dungeon list, a Key-type dungeon whose prerequisite dungeon isn't cleared is skipped, but its list element keeps whatever state it had before. When the list is rebuilt, a stale, still-visible entry can appear. Locked Key dungeons should be hidden from the list.

The loop walks `DungeonManager.instance.routeDatas` by `dungeonIndex`, and the pooled element used for each route shares that index. For a Key dungeon whose `predgId` is not cleared per `isClearDungeon`, the loop just continues. Its pooled slot at `dungeonIndex` is never touched. If that slot was active from an earlier refresh, or from a different dungeon that used the slot before, it stays on screen with old content. The existing comment even says the slot is left as it was.

The fix is to deactivate `dungeonElements[dungeonIndex]` before continuing. I keep the index-aligned pool rather than compacting it, since the rest of the loop probably relies on that alignment. The pool may not have grown to this index yet, so I guard with `dungeonElements.Count > dungeonIndex`; in that case there is nothing to hide. I also update the comment to say the slot is hidden. A test should refresh the list once with the prerequisite cleared and then again with it uncleared, and check that the Key slot becomes inactive. It should also check that a Key dungeon at an index beyond the pool doesn't throw.